Closing the Excel link window leaves its "GroupStockAlert" handler on the hub, so later ticks still run against the dead window. That can also break the link a newly opened window makes. Closing the window should end its live updates cleanly, so that the next window links again.

Right now the form subscribes to "GroupStockAlert" through objMainForm._hub.On with a lambda that splits each payload by objMainForm.Delimeter and updates the sheet. The return value is thrown away, so nothing ever unregisters the handler. Every window opened and then closed leaves a live closure on the shared hub. Each later tick still runs that closure, which touches a disposed form and its grid. Probably that throws inside the hub's dispatch and stops the handlers that come after it, including the new window's.

The fix is to keep the IDisposable that On returns and dispose it in a FormClosed handler. I prefer this to guarding the lambda with IsDisposed checks, because those would still let handlers pile up. Disposing ties the handler's lifetime to the window. The subscription sits inside the block that has the hub, so the FormClosed hook belongs there too. A test should close a window without saving, open a new one, place a value, send a tick, and confirm the new sheet follows it.